The AIS request messages are sent with a placeholder namespace in both the SOAP body element and the SOAP action. The real IAuth service expects its own namespace, so these calls do not match. Every AIS request should use the service's actual namespace.

The AisStart request builds its envelope by hand. The AisStart body element declares a placeholder vendor namespace, and SoapAction returns that same placeholder base followed by IAuth/AisStart. A WCF-style service dispatches on the SOAP action and on the body element's namespace. Because both carry the wrong base, the server probably treats the call as an unknown operation. The right fix is to use the service's real namespace in both places. Changing only one of them would still leave a mismatch.

The same placeholder is hard-coded in the AisSubscribe and AisInitModule requests and in the AisGetInfoByUrl SOAP_ACTION constant and envelope, so all of them need the same correction. I also need to check the remaining message classes and any response parsing that matches on the namespace. The array and XML Schema namespaces on productCode stay as they are. A test should check that each request's envelope declares the real namespace and that each SoapAction equals that base plus IAuth/ and the operation name.